The table-row classes that fill their editors from the current record have drifted into an inconsistent style. Numeric fields are passed straight from the record to SetValueIfDifferent. Most text fields are first copied into a throwaway String local with a long, varying name and then handed to SetTextIfDifferent. This makes the row-filling blocks noisy and harder to scan and review, especially in the long browse rows. The text editors should be filled the same direct way as the numeric ones, across the affected row classes, with no change in what the user sees.

In the row-filling block of this class, after the record has been initialised, each editor gets two things. Its ReadOnly flag is set from parentTask.executionControl.IsSelectMode, and then it receives its value. Numeric editors such as Nr_dla_symb_1_2_3_, Numeryczny, Synt and Anal already call SetValueIfDifferent with the table property directly. The text editors do something else. Nazwa_par_skr_, Nazwa_pelna, Char, String, TP_Pola, GRZ, Zdarz, Typ_parametru and Picture each read the property into a local String with a long generated-looking name, used exactly once on the next line, and pass that local to SetTextIfDifferent. Only after all editors are filled does the block set Visible to true, and a comment says why that ordering matters.

The locals add nothing. Each is assigned once, read once, never changed in between, and does not outlive its block. Their only effect is to double the line count per text field and to make the text fields look different from the numeric ones, as if something special happened to them. The same pattern appears in the other row classes: setVal_NAZWA, value1 and value2, Znak_4, fieldNAZWA_Nazwa, the ed_ prefixed locals. In iBrows_170_226 the same shape applies to the Decimal Obroty values. So I am treating this as a sweep across the rows, not a one-file cleanup.

I inline the property read straight into the SetTextIfDifferent call. That mirrors the style the numeric editors already use, so one form covers every editor. Another option would be a single shared helper to fill an editor from a value. That would push the fix toward changing how the rows are written, and the existing direct-call style is already readable and consistent. Renaming the locals to something shorter would also leave the redundancy in place.

Behaviour must stay identical, and I want to confirm why. The evaluation order within each field stays the same: the ReadOnly assignment still comes first, then the property getter, then SetTextIfDifferent. A getter that returns a computed or trimmed string, or that throws, behaves the same whether its result passes through a local or not. A null string reaches SetTextIfDifferent exactly as before. The Logiczny editor goes through Logiczny_String and is left alone, as are the comments describing it, the int cast note, and the Visible ordering. In the Konta row, the conditional expression producing "wzór" or the empty string moves inline unchanged. In the DEF_wykaz_dok_dla_celu_poz row, I only touch the RodzajDokumentu field. Its neighbours still use locals, which probably deserves a later look but is not required now.

Besides this class, every row class in the sweep needs the same treatment, and the files beyond those I have worked through still need checking for the pattern. After editing each block I verify that no other code in the same scope referred to the removed locals; they were block-scoped, so compilation will catch any leftover use. I also need to be careful with indentation in files that use tabs, since the Konta row already had an odd extra indent on that line.

A test should pin down that, for a given record, each text editor ends up with the exact text of its table property. It should also show that calling the fill twice with unchanged data leaves the editors untouched, which exercises the "if different" path. ReadOnly should follow IsSelectMode, and Visible should be true only after a successful DataInitialize. Comparing editor contents before and after the refactor on the same data is the simplest regression check.